When the monitoring of a running Elavon transaction fails, for example because a status poll throws, the handler reports Unknown even if the payment itself completed. That throws away a real approval or decline. A monitoring failure should be logged, and the actual payment outcome should still be returned.

Right now the handler starts the payment task and a monitor task, then calls monitorTask.Wait(). It returns ElavonTransactionErrorResult(Unknown) whenever monitorTask.IsFaulted, and otherwise returns paymentTask.Result. Wait() on a faulted task throws an AggregateException, so the IsFaulted branch is probably never reached by normal flow. Either the exception escapes or the result is Unknown. In both cases a completed payment is lost because of a problem that only affects monitoring. The decision is keyed on the wrong task.

I'll wait on a no-op continuation of monitorTask so that a fault doesn't throw, and log monitorTask.Exception at error level when it faults. The return then depends on paymentTask.IsFaulted and falls back to Unknown only when the payment itself faulted. According to its comment, ProcessTransaction already turns its own exceptions into error results, so that branch is mostly defensive.

The edge case is that when the monitor faults early, the payment task may not have finished. Reading paymentTask.Result then blocks until it completes, which is acceptable because it still yields the real outcome. Tests should cover three cases: a faulting status poll with a successful payment returns the payment result and logs an error; a faulted payment task returns Unknown; and the normal path is unchanged.